Two problems with the player armor. First, enemies that register before the armor's Start runs are lost: they are wiped from the enemy map, or registration fails outright because the map does not exist yet. Early-spawned enemies need to stay tracked. Second, switching armor again while a previous switch is still fading in leaves the older armor's shader effect stuck partly visible. Rapid switches should leave only the relevant armors showing.

Right now Start creates `m_Enemies` if it is null and otherwise clears it. The doc comment even says enemies added before Start are dropped. `AddEnemy` also assumes the dictionary exists. If an enemy calls it before Start, `ContainsKey` on a null map throws. So an early caller either throws or is silently wiped. I'll create the dictionary lazily in `AddEnemy` and drop the clear branch in Start, which then only creates the map when it is still null. I'll update the comment to say early enemies are kept. The other enemy methods on this class probably make the same null assumption and still need a look.

The armor issue sits in the change-armor method. It shifts `m_eCurrentArmor` into `m_ePreviousArmor` and resets `m_fAlpha` to 0. The blend code elsewhere probably drives only the current and previous armors' multipliers. If a switch arrives while `m_fAlpha < 1`, the armor that was "previous" drops out of that pair and keeps whatever partial value it had. Before reassigning, I'll zero that armor's multiplier, unless it is the type being switched to, since that one becomes current and gets driven anyway. A small helper maps `eHealthArmor` to `_MultiplierA` and `eDangerArmor` to `_MultiplierB`. Other types have no multiplier, so they are a no-op.

Tests should cover three things. `AddEnemy` before Start neither throws nor loses the entry after Start. Switching A→B→C mid-fade leaves A's multiplier at 0. Switching A→B→A mid-fade does not zero A.